The reset that runs between tests should return the game's static state to what a new process starts with, but static collections that begin empty and get filled during a test are never emptied. State such as cached server responses therefore leaks from one test into the next, so tests have to route around the game's own caching instead of exercising the real code paths.

When the module loads, ReadInitialStatics stores each game static's starting value in s_initialStatics. The reset loop only clears a dictionary or a non-fixed-size list if `initial` has a Count of 0 and `now == initial`. The trouble is that `initial` is a reference to the same live object. Once a test adds entries, `initial.Count` is no longer 0, so that check fails. The field then falls through to SetValue with that same object, which changes nothing. For a readonly field it is skipped entirely. Either way, the entries stay.

The check needs the starting count, not the current one. I will record which fields begin as empty collections at module load in s_initiallyEmpty, and use that in the Clear branches. Copying every collection up front would also work, but it is heavier and would change which object the game holds. Clearing in place keeps the game's references valid.

Collections that start non-empty still go through assignment and are not cleared, as before. Fixed-size lists such as arrays stay excluded. With this working, the boat config test can call GameSparksManager.GetBoatConfigs directly. Its one-minute cache is probably static state that the reset now empties. A test should fill an initially empty static collection, reset, and check that it is empty again.